In the resistor values dialog, pressing Apply with a blank or non-numeric field (for example an empty Rup or a tolerance of "x") fails partway through. Some outputs are already updated, the rest are not, and the VOUT display is not refreshed. Apply should instead refuse only the bad fields, with a warning for each one. It should restore their current values and still apply every valid edit, with VOUT updated.

Today the Apply path calls the errorcheckresrange1 through 8 routines, which are empty. It then converts each text box with CSng, one value at a time. A blank or non-numeric field throws InvalidCastException, so the outputs converted before it keep their new values, the rest keep their old ones, and the VOUT refresh never runs. Nothing stops a Rup/Rlo of 0 either. In Single arithmetic the multiplier Rup/Rlo + 1 then gives Infinity or NaN rather than an error. I'm filling in the existing check routines instead of wrapping the CSng block in a Try. A Try would abandon the whole Apply, when the user wants the good edits to stick. Each resistor must parse with Single.TryParse and be above 0. Each tolerance must parse and be not below 0. I write the comparisons negated, Not (Value > 0), so that NaN is refused as well. A refused field gets back the value in force, the same value Cancel restores: RupB1 for a resistor, RupB1trnc for a tolerance. A MsgBox names the output and the field. After these checks every field holds a number, so the CSng block and the comments about the multiplier need updating.

The test clears RupB4val, sets RloB2tol to "x" and edits RupB1val to 2040. A timer closes the two message boxes and counts them, since Apply blocks on them. The test then checks that RupB4val is back to "732", RloB2tol is back to "1", and Buck1VOUTBox shows "5.878".